Several test classes each wait out the first boar of island_1000's nest, or save and reload slot 0 from the main menu, in their own way. The survival pet-feeding test runs its own 61-second wait and polls for any SmartAI. Creature, pet, craft, save and survival tests should all get their boar and their reload the same reliable way.

Right now the feeding test runs the engine for 61 seconds and then polls up to 30 for any SmartAI in the scene, whichever one FindObjectOfType returns. That object may not be the nest's first boar, and the wait does not match what the other tests do. The creature, pet and craft tests share a static Play helper that lives at the end of the creature test file. It waits on the nest's Ai list and steps one more frame before handing back Ai[0]. SaveTests writes out its own copy of the main-menu load sequence.

I plan to move FirstBoar, StandBy and SaveAndLoad onto the GameSceneTest base class as protected static methods. I will also split out a LoadSlotFromMenu step so that SaveTests can reload without saving first. Putting them on the base class gives every scene test the same boar and the same load path, and it removes the odd cross-file static class. Every Play. caller needs updating. The feeding test should still show hunger filling and exactly one feed being used up.